When an online activation succeeds, the result is not saved: the success handler is still an empty placeholder. The next check behaves as if activation never happened, and nothing is told that the licence changed. The dialog tests do not catch this. They force a result onto the manager rather than loading one from a licence file. They only look at a screen after the form has closed. They also never confirm that a refused activation leaves the stored licence alone. A successful activation should be written and announced, and the tests should walk the real dialog flow from a checked licence.

Right now `SuccessfullyActivated` holds only a TODO comment, so a good server reply updates the in-memory state and nothing else. The other successful paths probably write the licence and raise the change notification. This one needs to call `WriteLicense` and then `RaiseLicenseChanged`. If either throws, I catch it and send the message to `Debug.WriteLine`, so an I/O problem does not tear down the dialog loop halfway through. I still need to check whether the sibling handlers treat write failures the same way, so the paths stay consistent.

The tests are what let this gap go unnoticed. `CloseWhenShown` looks for an `Activation` form that holds a screen of type T. It stores the screen in a one-element array and sets the form's DialogResult. So a test can only inspect a control after its form is gone, and only screens hosted inside `Activation`. The second test drives `ChooseLicense` through a separate `Shown` lookup. It sets `LicenseResult` directly instead of loading a licence, so nothing from disk is ever involved.

I want one helper that waits until a visible form either is a T or contains a T, and then runs a callback on that object while it is still on screen. The callback can read labels, flip buttons, close the form, and register the next wait. That lets a test chain several steps of the dialog without needing a separate helper for each form type. The idle re-arm stays the same: if nothing matches yet, queue another idle check. In the first test the callback reads `LabelDaysLeft` while the screen is alive and then closes its form. An `Undefined` result must leave the captured text null, and the `TrialInProgress` run must show 12.

The refusal test should start from a real state. I check a licence against a fresh temporary file, which should put the manager on the trial screen. The test answers that screen with Yes to reach `ChooseLicense`. There it records whether `button1` is enabled while `PrivateEnabled` is false, enters a key, and registers a wait for `ActivationNoLicense` before clicking `button3`. `PrivateEnabled` probably outlives a single manager, so I reset it in a finally block and a failing run cannot leak into other tests.

The assertions should cover several things. The private option is disabled. The no-licence screen actually appears. The posted body carries the full key followed by an ampersand, so a truncated or badly joined key fails the test. The result is `NoLicense` and `ShouldExit` is set. After that, a brand-new manager reads the same file and must still report `TrialInProgress`. That last check shows the write I am adding runs only on real success and that a refused activation leaves the file as it was. I drop the old `LicenseType` equality check. The test no longer forces a type, and the claim it now makes is about the result, the exit flag and the stored state.

One edge case is the file itself. It goes under the temp path with a GUID name, so parallel runs do not collide, and the test deletes it at the end. The wait callbacks nest, so each later wait is only registered once the step before it has run. That keeps an earlier, still-open screen from matching too soon. It would also help to have a success-path test later that shows a second manager picking up the written licence. That needs a server reply I have not set up here.